The actions class can currently open a few Windows tools and a file's properties, but several actions the front end needs are missing. Users should be able to set up a memory alert that fires when committed memory goes over 90 %, open Device Manager, open Task Manager, and open a folder in Explorer. Opening a folder should report failure instead of crashing. The new shared-printer business code also needs to launch programs the same way.

Each public action here builds a command line and hands it to the private Open helper. Open starts the program with UseShellExecute off and returns a one-row dictionary of the key mapped to "true". Device Manager (mmc.exe with devmgmt.msc) and Task Manager (taskmgr.exe, no arguments) fit that pattern. The folder action does too: explorer.exe with the path quoted so spaces survive. The memory alert is different, because there is no window to open. It asks PerformanceMonitor.Alerts to register a logman alert called "LORRILIA Memory" on \Memory\% Committed Bytes In Use>90, sampled every 15 seconds and started at once. It then returns the same shape of result under the key CreateAlertMemory. I keep RunDeviceManeger spelled as it is, since callers probably already use that name.

The printer-sharing business class wants to open printer properties through rundll32. Rather than copy the launch code, I make Open internal so other code in the assembly can reuse it. OpenFolder returns a bool, not the dictionary. If explorer can't be started, Process.Start throws Win32Exception, and I catch only that and return false. A test should check that a bad program reports false in that case. It should also check that each action's result carries the right key set to "true".